On the AL1G board, DACBUSY reports the DAC as busy whenever the first DAC's data word has bit 7 set. An offset code such as 128 therefore looks like a stuck DAC. DACBUSY should reflect only the first DAC's real busy flag, so waveform collection is not misled.

Today _DACBUSY is a byte register at 0x0096 with mask 0x80 and shift 7. Its comment admits that 0x96 is the low byte of the first DAC data word, not one of the flag bytes at 0x97, 0x99 or 0x9B. So whatever code was last written to that DAC leaks into the busy bit: any value with bit 7 set reads back as busy. The fix is to point the register at 0x0097 and keep the mask and shift, since that byte holds the first DAC's busy flag, the same bit RegDac1 polls as ODW. I would rather read the flag that the driver already trusts than mask around the data word or derive busy some other way. The comment also has to be rewritten so it states what the register now reads.

The test should exercise exactly the bad case. I call SetOffset(0, 128), which sets bit 7 in the offset code, then run CollectWaveformBuffer(0). After that, fpga.DACBUSY must read 0, because the simulated DAC is idle. The existing checks on the DAC outputs and the trigger source stay as they are.